When a basket is paid for through the Android Pay (CardEase) flow, the order goes through but the basket still shows its items afterwards. A click's answer already empties the basket this way, but a part-URI fetch does not. The basket should be empty after a successful payment, as it is after other checkouts. Separately, card tokens whose hash contains '+' or '/' reach the server altered and should arrive intact.

Today FetchNodesWithPartUri parses the JSON into nodes with FromJson and passes them straight to OnSuccess on a worker thread. Failures from the transport, and exceptions OnSuccess throws, go to OnFailure. The root node's client actions are never handled, and one of them is the order telling the app to empty the basket. Answers to clicks do get their client actions handled. So after a payment made through this path the bar still shows the old count and total. The fix is to have AppOf(Caller) run HandleClientActions on the first node before OnSuccess is called, passing false for both flags, the way a click's answer is handled. The call should be null-conditional because the caller may not map to an app, and guarded by nodes.Any() for an empty response.

The payment caller builds the token query by plain concatenation. A base64 hash containing '+' arrives at the server corrupted, so the whole "creditcall:hash|reference" value needs to be escaped with Uri.EscapeDataString. The checkout test should pin down three things: the bar reads 0 / 0.00 after "Buy with Android Pay", there is exactly one payment of 8.50 whose Token begins with "creditcall:" and the logged hash, and the order carries that payment's PaymentID.